The shared base class for event-driven behaviours and its per-object event listener component carry opaque names (T151, T78). That makes every behaviour script hard to read and to maintain. Give them descriptive names that say what they do. Every subclass, including TryAgainButtonAttr, must keep working exactly as before.

Every behaviour here, TryAgainButtonAttr included, derives from T151 and overrides InitEvents. That override looks up a T78 on the same GameObject, adds one if none exists, and in most of them subscribes handlers such as OnEnableExecuted, OnUpdateExecuted or OnTriggerEnter2DExecuted, while T143, DrawerAttr and T112 subscribe none. The names T151 and T78 say nothing about their roles. The base class coordinates event wiring, so I'll call it EventsController. T78 relays Unity lifecycle callbacks to subscribers, so I'll call it EventsControllerListener. A plain rename suits this better than adding aliases or wrapper types, because those would leave both names in use.

The rename has to reach every subclass at once: T41, T44, T35, T40, T46, T143, T112, T132, T13, T139, T134, DrawerAttr, and T31, which I'm also renaming to PlayerHitReceiver. Any subclass I miss won't compile. Unity serializes script references by GUID, so the renamed class files probably need their .meta files kept so prefabs stay linked. That still needs a look. No logic should change. The check is a clean compile plus a scene where the listeners still get added and the handlers still fire.